Loading item data from XML breaks or gives wrong values on machines whose regional settings use a comma as the decimal separator. The power, contact and vision attributes must parse the same way on every system, whatever the user's locale.

When an element is read, power, contact and vision come from float.Parse on the attribute text and are then divided by 100. With no culture given, float.Parse uses the current thread culture. Under a locale such as German, a value like "12.5" is either rejected with a FormatException or read with the dot as a group separator, so the stat comes out far too large. The data files are authored in one fixed format, so parsing has to ignore the user's settings.

I'll pass CultureInfo.InvariantCulture to those three calls. Setting the thread culture globally would also work, but it has side effects on display formatting elsewhere, and fixing the parse sites is narrower. The int.Parse calls for level, shards and cost take plain integers, but they probably should get the same treatment at some point. A test should run the load under a comma-decimal culture and check that a fractional value still comes out as value/100.